PlayerPrefsX quietly returns an empty list or dictionary when a stored value holds malformed JSON. Corrupt or wrongly shaped data is hidden, and the next save can overwrite it. Only a key that was never saved should read as empty. Unreadable data should raise an error.

Today Get<T> reads PlayerPrefs.GetString(key) and deserializes it inside a try block. Any JsonException becomes new T(), and a null result does the same. That catch handles two different cases. A missing key probably yields an empty string, which fails to parse, so the catch covers it. A stored value that is truncated or has the wrong shape is covered by the same catch and gets the same result. The caller cannot tell "never saved" apart from "broken". If it then writes back, the old data is gone.

I'll separate the cases explicitly. If PlayerPrefs.HasKey(key) is false, I return new T(). Otherwise I deserialize and let any exception propagate. I keep the ?? new T() fallback, so a stored literal null still reads as empty. I could narrow the catch instead, but checking the missing key directly states the intent better. The summary comment has to drop "or unreadable".

Tests should cover three cases. A missing key returns an empty collection. A stored null returns empty. Malformed JSON throws JsonException. Callers that relied on the silent fallback still need a look.